The handicap editing dialogue no longer builds against the current shared code. Two things changed elsewhere. The product name used in its message box captions is now reached through the application state. The enumeration that reports whether a handicap matches a boat type's standard has been renamed to new member names that every caller must use. The dialogue's warnings about the first handicap and about deleting the only handicap, and its standard/non-standard colouring and tooltips, should work exactly as before. The dialogue should simply compile and behave the same as the other forms that use these shared pieces.

EditHcapDialogue shows exclamation message boxes in three places. One appears when someone tries to change the date of the first handicap. Another appears when someone tries to delete the only handicap for a boat in a class. The third appears when someone tries to change the start time of the first handicap. All three use MyAssemblyInfo.ProductName for the caption. When the handicap cell is formatted, the dialogue calls oStandardType.IsAgreedHcap with the handicap and the class's HcapType_Typed. It then branches on BoatType.StandardHcapAgreement members named NoStandardForType, IsStandard and NotStandard to set the back colour, the tooltip and whether cmsiSetToStandard is visible.

The shared code has moved on. Other forms already caption their message boxes with State.MyAssemblyInfo.ProductName. AdminBoatsForm now matches on StandardHcapAgreement.NoStandardExists, AgreesWithStandard and DisagreesWithStandard. So this dialogue is probably one of the remaining callers that still uses the old identifiers, and it won't compile until it follows suit. I'll prefix the three captions with State. I'll also map the old cases onto the new names one for one. NoStandardForType becomes NoStandardExists, IsStandard becomes AgreesWithStandard, and NotStandard becomes DisagreesWithStandard. I'm not adding an alias or keeping the old names in BoatType. Other callers already use the new names, and a single set of names keeps every Select Case consistent.

The bodies of each branch stay as they are. When no standard exists, the tooltip says so and the set-to-standard menu item is hidden. When the handicap agrees, the cell gets StandardHcapColour and the menu item is hidden. When it disagrees, the cell gets NonStandardHcapColour and the "Right-click to set to standard handicap" tooltip. I need to make sure the mapping isn't accidentally swapped, because that would invert the colours silently and still compile. The IsAgreedHcap overload I call here takes a handicap value and a type. The one in AdminBoatsForm takes a row. I should check that the overload taking a value and a type still exists with the same signature.

The row 0 checks, the Rows.Count <= 1 guard, the delete-marking logic and the message texts all stay untouched. Only the caption source changes, so the text users see in the body is identical. I should still check that State.MyAssemblyInfo resolves from this class the way it does in the other forms. If State is reached differently here, for example through a form-level MyState, the qualifier may need adjusting.

A test should pin down the cell formatting for all three agreement results. It should check the expected back colour, the tooltip text and the visibility of cmsiSetToStandard for each. It should also check that the three warning boxes still show the product name as their caption. A build of the whole solution will reveal whether any other file still refers to the old enumeration member names.